When several objects are selected for deletion in the scene editor, only the first one whose parent protects its children is checked. If that one may be deleted, the whole deletion is allowed, even when a later selected object is protected. Any protected object in the selection should block the deletion.

The check takes the root objects of `editor.LogicalSelection` and loops over them. For the first context whose parent can create `IProtectedChildren`, it returns that parent's `CanDeleteChild(context)` at once. So the answer depends on the order of the selection. A deletable object that comes first hides a protected sibling, or an object under another protected parent, that comes later. The comment even says the first such object decides, which is the wrong rule once selections mix parents.

I'll keep the loop but only exit early on refusal. If `CanDeleteChild` returns false, return false. Otherwise keep looping and return true at the end. This keeps the short-circuit for the blocking case. A selection with no protected parents, or one where the parent is null, still gives true. I'll also reword the comment. A test should select a deletable child first and a protected child second, and expect false. It should also check that an all-allowed mixed selection gives true.